When an access code's note is saved and read back from a unit, the note comes back wrong. Even an empty note returns as ";" instead of "". Notes on access codes should round-trip exactly, and the save-and-send test should cover access codes too.

In CommLib, the access-code parser computes the note offset as the lengths of split[0], split[1] and split[2] plus 3. That counts only three separators. The fourth ';', which comes before the note, is therefore left at the start of the substring. For "00;1;ABC123;;" the offset is 12, and the note reads ";" rather than "". A real note such as "GATE" probably picks up the same leading ';'. The fix is to add 4, which skips every separator up to the note. I keep the substring approach instead of reading a split element, because a note that itself contains ';' must stay whole.

In the round-trip test, I set data.AccCode[0] to a new AccessCode("123456", AccessCode.PIN, "GATE") next to the residence edit. After the save and send, I assert that AccCode reads "123456" and Note reads "GATE". This catches a stray leading separator and confirms access codes survive the round trip.